Clearing ability preview highlights throws a null reference error whenever the board has an empty slot. ResetHighlights should simply skip empty slots so highlights clear reliably on a partially filled board, rather than failing partway through and leaving stale green highlights.

ResetHighlights first un-highlights the ability card. It then walks every x,y position in the cards grid and reads card.cardState.isHighlighted with no check that the slot is filled. The doc comment even states the requirement: every board slot must hold a card object. In practice boards probably have empty positions, so the loop dereferences null and throws. Any highlighted cards after that position keep their green preview. The simplest fix is to guard the condition so a null slot is treated as not highlighted and skipped. I could instead insist that callers fill every slot, but the grid can naturally contain gaps, so the loop should tolerate them.

The doc comment needs rewriting to say empty slots are skipped. Whether other loops over cards have the same assumption still needs a look. A test should build a grid with some null slots and some highlighted cards, call ResetHighlights, and check two things: no exception is thrown, and every non-null card ends up not highlighted.